The online tests are hard to trust. The failing-download test still has leftover timing code that writes into a temporary folder. Several checks only pass if a popup, the Finished panel or an upload request happens to land inside a fixed wait. Some checks prove less than their comments claim: the house banner is checked only in an offline game, and the rate prompt only on its first ask. I want these tests to wait for the outcome they check and to pin down the actual rules, so that a pass means the feature works.

Right now `Shown` records every visible popup, message box and waiting-panel text only while the given commands run. When a download retries, or Autocomplete takes a while, the interesting text can show after that window closes. `FailingDownloadRetriesThenFails` works around this with a trailing "wait 3". It also still has my debugging: a Stopwatch, and a `File.WriteAllText` into a tmp folder that has no place in a test. `Win` has its own loop that waits up to 30 seconds for the Finished panel. `DealUpload` expects the server to have a request as soon as `Win` returns, which probably only holds if the upload is quick.

I'll give `Shown` a done condition. It runs the commands, then keeps stepping "wait 1" up to 30 times until the condition holds, watching frames the whole time. The old form stays as an overload whose condition is always true. `Win` then becomes `Shown` waiting on the Finished panel being active. The failing download waits until `popupMessageBehaviour` is no longer active and enabled, so the retries and the failure popup are all seen without guessing at a time. For the deal upload I'll poll until the server has a request before asserting on it. Many tests start with "tap ButtonMenu", "tap ButtonOptions", so a small helper that puts those in front of the taps, plus constants for the repeated download and interstitial texts, cuts the noise.

Several assertions need tightening. The banner check in the offline game is empty, because offline nothing downloads anyway. What matters is that after the tap the banner stays away in a later online game, so I'll quit and open an online one on the same data. The rate test should also check the cadence and the limit. I'll reset `didRate`, `rateShow` and `rateAskCount`, step `NumDeal1GamesWon` from 3 to 12, call `AskRate(true)` each time, and answer No whenever the message box shows. With showrating 2 and RATE_MAX_ASKS, I expect asks at 4, 6 and 8 only. The PC case can preset one win so that a single `Win` reaches the count where a rate build would ask. The daily notification should be about two days out, not merely exist. The message text should match exactly.

One of these checks points at a real bug. After a failed download, picking a cached design has to load with no popup. In `OptionsBehaviour`, the branch that loads a background that is not downloadable, or is already cached, never clears `IsDownloadingBackground`. A flag left over from the failure could probably make the next pick look like a download in progress. I'll clear it before `StartLoadingBackground`.

I'm keeping the 30-step cap rather than waiting with no limit, so a broken feature fails the test instead of hanging it. The assertions right after each wait (Finished panel active, exactly one request, the popup list) still say what went wrong. In the retry test, the condition is that the popup behaviour is inactive. So the list must already include the failure text, and the request count must equal 1 + MAX_RETRIES.

The interstitial test just gets the same tidying. A local `twoNewGames` replaces the concatenated command arrays, and the comment explains the extra minute: seconds are kept as a float in 32-second steps. The counts stay as before: one ad, none before 300 seconds, one after, and none for the no-ads group or platinum. Other test files are being edited alongside this for their own reasons. The `OptionsBehaviour` flag reset is the only product change this file depends on.